When the scanner type is SDS100, SDS200 or SDS200E, the main form sends URL (network) audio capture back to the primary capture device. It also turns a "URL" serial selection into "NONE". That happens even though these models have a network link elsewhere in the form, so users of these scanners lose network audio and data. These models should keep URL audio and data the way None, BCD536HP and UBCD536PT already do.

Separately, the two "reset peak listeners" buttons are wrong. The first one shows another button's text in its confirmation prompt. Both also test "already zero" by looking at the start of a string.

Right now the Select Case on _RadioType lets only RadioType.None, BCD536HP and UBCD536PT fall through. Every other model goes to Case Else, and there URL capture for both the local and the web server side moves to the primary device, URLAudioClient1 is disposed, and a "URL" serial selection becomes "NONE" with the port closed. The SDS100, SDS200 and SDS200E also have a network link elsewhere in this form, so sending them down that path removes a working setup. The fix is to add those three types to the empty first Case. I also reword the comment so it says why: these are the models with a network link, and they keep both audio and data. I considered moving the reset logic elsewhere, but the existing whitelist is the obvious extension point and is much less invasive.

Button3_Click currently builds its prompt from Button25.Text, and the old doc comment even states this. That looks like a copy slip, because Button7_Click uses its own Button7.Text. I change Button3 to use Button3.Text and drop that sentence from the comment.

PeakListenersSC and PeakListenersWS are compared with StartsWith("0") and set to "0". A string test like that would also match any text that merely begins with "0". I am moving these counters to numbers, so the check becomes = 0 and the reset assigns 0. Label20.Text and Label41.Text still take the value, so the implicit conversion to text has to work. The declarations of these counters live in the shared Main module and have to be integers there. Every other place that increments, compares or persists them, and any ReadConfig/WriteConfig handling, still needs a look so the types agree.

Tests should pin down three things. Choosing SDS100, SDS200 or SDS200E keeps URL capture and the "URL" serial selection, while another model such as BC780XLT still falls back. The Button3 prompt shows Button3's text. Neither reset button prompts when its counter is 0, and after a confirmed reset both the counter and its label read 0.